The NGUI equipment example is built into the Profile scene, and the camera and display helpers are built into WorldScene. Neither belongs to the game's real scenes: they are plug-in examples that no scene of the game holds. They clutter those scenes and couple their tests to game screens. The examples should be loadable on their own, in a separate scene that keeps its own UI root.

At present BuildWorldScene makes a UI root, takes the Camera from panel.parent, and ends by calling DisplayHelpers with that panel and camera. That camera is used only for the helpers. BuildProfile calls Equipment(panel) just before Music(panel). So tests of the equipment and the viewport load Profile or WorldScene, and both scenes carry objects the game never uses. I plan to move both calls into a new builder, BuildExamples. It makes its own UI root with HostBuild.UIRoot() and calls Equipment and DisplayHelpers on that panel, taking the camera from panel.parent. WorldScene then no longer needs its uiCamera local. GameHost registers the builder under the name "Examples". I am not passing a shared panel from one of the game scenes, because that is the coupling I am removing. Because the examples get a fresh root, the paths stay "UI Root/Camera/Panel/Equipment". Profile keeps Music and everything else it builds.

The tests change from loading Profile and WorldScene to loading "Examples". The equipment test no longer needs to clear UIItemSlot.heldItem first. The slot-swap clicks go, and the test now checks that the added item's name shows on its slot's label. The viewport test keeps its rect and orthographicSize checks. I should check whether anything else looks for ViewportCamera or Equipment in Profile or WorldScene, and change it too.